Two purchase-side flows misbehave. A purchase return line is not priced at the item's purchase price the way a purchase is. A branch transfer, once saved, does not appear in the STOK › TRASFER RAPORU report. Returns should carry the cost the goods were bought at, and transfers should be listed in their own report.

In FrmSalesAndBuy, the code that fills in a new row's UnitPrice tests `_commerceTransactions == EnumCommerceTransactions.Buy` twice. ReturnBuy therefore drops into the else branch, which probably applies the selling price type, so a return is valued at the wrong price. The fix is to make the second comparison check ReturnBuy, so both purchase-side transactions take `tempInventory.PurchasePrice`. For transfers, the save path sets PaymentEntityID to Cash but never sets a currency. The transfer report's currency box starts at TL, so the saved record probably fails that filter. I could loosen the report filter, but transfers are always cash with no customer movements. Stamping them with DV_TL matches that and leaves the report alone. I also plan a separate fix so a payment recomputes the customer's stored balance whatever its CommerceID, with its own assertion in another test.

For tests, I extend the existing transfer test. After checking the stock moves, it opens FrmCommerceReport for BranchTheTransfer and asserts exactly one row, whose Açıklama contains "GİDEN TRANSFER". A new fact creates "Kiraz" with prices 30 and 50, opens a ReturnBuy form, and enters the barcode. It then asserts that the first row's UnitPrice is 30, which the current code would not give.